The selection list only updates or removes items one at a time. When a caller changes many infos at once, each one is reported separately. Callers need to pass a whole list of infos and get a single range notification covering only the infos that actually had a model.

Right now the list has per-item methods. RemoveItem(TInfo) looks up the model with GetItemModel and returns a bool, and UpdateItem likewise reports whether anything happened. A caller holding a batch of infos has to loop over them itself, so listeners probably get one event per item. That is noisy, and it likely costs extra redraws. I want virtual UpdateRange and RemoveRange methods taking an IList. Each one calls the existing single-item method for every info, keeps only the infos where that call returned true, and then raises OnItemRangeUpdated or OnItemRangeRemoved once with that filtered list.

Reusing UpdateItem and RemoveItem keeps subclass overrides working, so I don't duplicate the model logic. Two points need checking. First, the single-item methods probably raise their own per-item events too, so I need to confirm that firing both is acceptable. Second, an empty result still raises the range event. I do not have to add the range hooks; OnItemRangeUpdated and OnItemRangeRemoved already exist.

A test should check that infos without a model are left out of the reported range. It should also check that a mixed input list produces exactly one range notification.